Today the update window opens and just sits there. It does not start downloading or installing anything, and it ignores the user's earlier "don't show news" choice. The "set path" button in settings also does nothing. When the window opens it should honour the news preference and begin updating right away. Setting the path should save the chosen working directory and close settings.

Right now Window_Loaded only writes "Update window is loaded" to the console, and BtnSetPath_Click has an empty body. So the updater never kicks off its work, and the settings path button is dead. The news preference is kept as a marker file named "_DoNotShowNews_". On load I'll check File.Exists for it. If it's there, I set cbNotShow.IsChecked to true and collapse borderNews, so the checkbox and the panel match what was saved. Then I start DownloadAndInstallAsync through Task.Run so the download doesn't block the UI thread while the window renders. Because it runs off the UI thread, anything inside that method that touches controls probably needs to marshal through the Dispatcher. I still need to check that.

For the path button, I'll call Settings.SaveWorkingDirectory with txtFolderName.Text and then CloseSettings, reusing helpers that presumably exist rather than writing the path out inline. An empty or invalid folder name isn't validated here, so that case may be worth a look. A test should confirm three things: the marker file hides the news and ticks the checkbox, the download starts on load, and the path button persists the text and closes settings.